The popup renders its Content as raw HTML even when EnableHtmlSanitizer is turned on, so tags in the content are still interpreted. With that option set, the content should appear as literal text. With it off, rendering should stay as it is today.

Content reaches the rendered element in two places, the nested branch and the outer else-if. Both call Content.ToString(), cast the result to MarkupString and pass it to AddContent. Either way it is inserted as markup. Neither branch checks EnableHtmlSanitizer, so the option does nothing to this output. I could pass a plain string when the flag is set and let Blazor encode it. I prefer to keep the MarkupString cast and choose the string inside it: System.Net.WebUtility.HtmlEncode(Content.ToString()) when EnableHtmlSanitizer is true, the raw string otherwise. Both branches then stay a single expression with the same sequence numbers, 25 and 26.

The same expression has to go into both branches, or one path keeps rendering markup. The comment in the nested branch needs to describe the encoded case. IsNonNull already guards against null. Content that is not a string is encoded after ToString. When the flag is off, behaviour is unchanged. A test should render content containing tags with the flag on and assert escaped text on both branches, then assert the raw markup with the flag off.